Hold-based abilities don't agree on how they hook into the shared hold controller. Each ability file uses its own names for the per-frame, release and abort callbacks, so the pack no longer builds against the controller's single set of callback names. C-Moon and Killer Queen in this file need to use that shared vocabulary, with their behaviour unchanged. Separately, when Killer Queen's detonation falls back to a plain radial blast, kills from it should be recorded as blast deaths. That way match statistics and death-based features attribute them correctly instead of losing the cause.

Both C-Moon and Killer Queen start their hold through AbilityHoldController.BeginHold and pass three lambdas by name: update for the per-tick work, resolve for the release decision, and cleanup for teardown. The controller now takes a single, unified set of names: a tick callback, a release callback and an abort callback. Other abilities currently use yet other names, such as onHoldUpdate, onHoldTick and onCancel. So these calls have to move to onTick, onRelease and onAbort to match.

I keep named arguments rather than switching to positional ones. Three lambdas in a row are easy to misorder, and the names document which lambda runs when. I also don't want alias overloads on the controller, since the point is one vocabulary across every ability. Nothing else about the calls changes. C-Moon keeps 15.0 and 4.5 and still returns Consume(15.0) on release. Killer Queen keeps 0.45 and 4.5, and its release path that ends in Cancel(0.45) stays as it is. The abort callback still has to hide everything the tick may have shown: the C-Moon arrow, and for Killer Queen the radial wheel and mode preview. Otherwise an interrupted hold leaves stale UI behind.

The second need is about attribution. When Killer Queen's detonation finds nothing spawned, it calls VfxHelper.ApplyRadialBlast with radius 7.0, force 38.0 and three true flags, and that call currently gives no cause of death. New stat tracking reasons about CauseOfDeath; for example, water deaths are judged partly by cause. So the kill should carry CauseOfDeath.Blast. I'll pass it as an extra trailing argument. I still need to check whether ApplyRadialBlast makes that parameter optional or required. If it is required, every other caller has to be updated too.

For tests, the build itself pins the callback rename. Behaviourally, I want to check three paths for both abilities. Ticking should update the visuals. Releasing should apply the same cooldown outcome as before. Aborting mid-hold, for example when the caster dies, should hide all hold visuals. For the blast, a player killed by the fallback detonation should be recorded with the Blast cause and credited to the bomb's owner.